Several test classes that drive frmRalvaNia each keep their own copy of the code that plays the user's input: raising a control's event, clicking a grid cell, and holding Shift or Ctrl in Mono's keyboard state. The copies have drifted. The member tests pass bare event names like "Click", while the course and score tests pass method names like "OnClick". Some copies pump the message queue afterwards and some do not, and the grid click lands at a different point in each. The member tests should use the one shared way of simulating the user, so that all the tabs' tests behave alike.

Today the member tests class carries three private input helpers. Raise takes an event name such as "Click", "KeyDown" or "Validated", prefixes "On", and invokes that protected method of Control through reflection. It does nothing afterwards. ClickCell raises MouseDown and MouseUp at the vertical middle of a grid cell, three pixels in from its left edge, then calls Application.DoEvents once. Shift reaches into XplatUIX11's Keyboard field and sets or clears the Shift slot, &H10, of key_state_table. The delete-all-temporary-members test wraps that in a Try/Finally around btnMeiboDelete.PerformClick. Only these helpers need System.Reflection here.

The course tests already have a Raise that takes the full method name and pumps the queue, plus a Hold(Keys, Action) that covers Ctrl as well as Shift. The score tests have yet another Raise with no pump, and a ClickCell that aims at three pixels in from the cell's top-left corner. The problem is the duplication. A test written against one class's helper reads differently from, and can behave differently to, the same gesture in another class.

The shared input module takes the course tests' conventions, and I follow them here rather than keep the member tests' bare-name form. The reason is that most callers across the project already pass "OnMouseUp" and similar names. So every call in this file changes to the full name: "OnClick" inside the local Click helper, and "OnMouseUp", "OnKeyDown", "OnKeyUp", "OnValidated" and "OnEnter" at the call sites. The Shift Try/Finally becomes Hold(Keys.Shift, ...) around the PerformClick, which writes the same slot and clears it in the same Finally. The existing ClickCell calls pass an explicit column, so the shared version's optional column default changes nothing for them. Its click point matches the old member-tests version, the cell's vertical centre.

I have to delete the private copies, not just leave them unused. In VB a class's own Shared members shadow a module's members of the same name. A leftover private Raise would therefore keep winning, still prepending "On", and turn "OnClick" into "OnOnClick", which would fail. With the helpers gone, Imports System.Reflection goes too. I keep the private Click, Row and Member helpers because nothing shared replaces them.

One behavioural difference needs care. The shared Raise calls Application.DoEvents after every raise, while the old member-tests Raise never did. Key, Validated and Enter raises now let queued work run before the next assertion. ClickCell also pumps between mouse-down and mouse-up, not only after both. For the furigana, postal-code, memo and panel-enter tests this should only make the state more settled, since the user's real input pumps between events too. I will still check that the postal-code messages arrive in the same order, because those assertions compare host.Messages exactly. Hold's Finally must still clear the Shift slot if the delete throws, or later tests in the same process would see Shift held.

For verification, the existing member and competition tests are the pins. The Shift deletion still has to ask its confirmation and leave exactly the four registered members. The year-based grade update still has to give 2 rounds and 84 best stroke, and the postal-code lookup still has to fill "100-0001" and the address and report both errors. The grid-click tests still have to select the named rows. If all of these pass unchanged against the shared helpers, the consolidation has not changed what they exercise.